The stereo-pairing code is hard to read because several core names are unclear. The portable-product interface, the helper method that lists compatible products, the pairing and connection methods on the pairing managers, the slave product on a pair, and the handlers and locals built from these all have spellings that don't say what they mean. Anyone working on the stereo pair tile, the pairing helper or the managers has to work out what each name refers to. The names should read as what they are: a portable product, compatible products, a slave product, and so on. Behaviour must not change.

Today the stereo pair tile view model works as intended. OnLoad subscribes to the pairing manager's OnPairingStateChanged and, when the product is a portable one, to TrueWirelessChanged on its StereoPairing. OnUnload removes both, and a comment warns that the two must stay symmetric. OnTilePressed returns early for non-portable products. For a portable product it opens the edit sheet when StereoPairing.IsPaired is true. DisplayPairingSheet builds radio cells from the helper's list of compatible products. UpdateValueAccordinglyToStereoPair reads pairing from StereoPairing for portable products and falls back to ProductInfo.IsInPair for the others. The problem is only the naming. The interface is IPortablsolleDex, the helper method is GetCompatiblsolleDexs, and the handler and locals follow the same odd form. None of these read as English, which makes the pairing flow harder to follow than it should be.

I want the names to say what they mean. The interface becomes IPortableProduct, the helper method GetCompatibleProducts, and the handler OnPortableProductPairStatusChanged, with locals such as portableProduct and compatibleProducts. The same applies beyond this file. StereoPairingManager has EnsursolleDexIsConnectedAsync and PairDeluxsolleDexsAsync, which become EnsureProductIsConnectedAsync and PairDeluxeProductsAsync, and its slavsolleDex parameter becomes slaveProduct. SyrotecStereoPairingManager has a PortablsolleDex property, including the explicit IPortableStereoPairingManager.PortablsolleDex implementation, which becomes PortableProduct. The pair's SlavsolleDex property becomes SlaveProduct.

I could add aliases or keep the old interface and derive the new one from it, but that would leave two names for one concept, and the unclear one would linger. These names cross file boundaries. The tile calls the helper, the helper calls the manager, and the managers implement interfaces. So a partial rename won't compile, and the whole set has to move together. That means the interface definitions, IPortableStereoPairingManager, the StereoPair type, and every other implementer or caller of these members still need a look, beyond the files I already know about.

The one place I need care in this file is the subscribe/unsubscribe pair. The handler is attached in OnLoad and detached in OnUnload by method group. Both sites must name the same renamed method, or a reloaded tile would get each TrueWirelessChanged event twice. The compiler catches a missing method, but I still check both sites by eye. The pattern variables in OnTilePressed and in the ternary in UpdateValueAccordinglyToStereoPair are scoped, so renaming them changes nothing. The log line in PairDeluxeProductsAsync interpolates FriendlyName through the renamed SlaveProduct property, so the logged text stays the same. I should still check for anything that refers to these members by string, such as XAML bindings, reflection or nameof use. Those would break silently.

Nothing about behaviour should move. That includes the comparisons in GetCompatibleProducts, the connection filter that applies only to the same-type branch, the leader reconnect check in PairToAsync, and the Syrotec-only analytics. I keep every expression identical apart from the identifiers.

For tests, I want coverage that pins the unchanged behaviour through the new names. The tile's Value shows connected when a portable product's StereoPairing.IsPaired is true. A non-portable product uses ProductInfo.IsInPair. Pressing the tile on a non-portable product does nothing. Loading, unloading and loading again results in a single handler call per TrueWirelessChanged event. GetCompatibleProducts still excludes the current product by physical address.